The error wrapper class can't give managed callers the details of a native error. Today they cannot read the file name, the object names, the attribute name, the class names or the error text. Diagnostics and logging on the managed side therefore stop at a bare status code. Callers need these strings exposed in a usable form, with their lengths, as with the other wrappers.

The wrapper class already exposes a few native calls through `__Internal` and has a static `ReleaseString(byte*)`. Nothing on the managed side reaches the native getters that report error details. Each getter probably writes out a newly allocated string pointer plus a length and returns a byte status. The missing pieces are thin public methods for file name, object name and its second variant, attribute name, class name and its second variant, and text. The same pattern is being added elsewhere: `GetEnumValues`, `GetRIDRange`, the `Subscription` getters and others take `ref` arguments for scalars that come back out. I'll follow it. Each method pins the `ref uint len` with a `fixed` block and passes `__Instance + __PointerAdjustment` so multiple-inheritance offsets stay correct. I'll keep the string out-parameter as a raw `byte**` rather than converting to a managed string here. That way the caller decides when to call `ReleaseString` on the native buffer, and ownership stays with whichever native side allocated it.

I still need to check that the matching `__Internal` declarations for these entry points exist with matching signatures, including the `byte` return. A test should call each getter on a known error object. It should check that the status byte is what the native side returns, that the pointer is non-null when data exists, and that `len` matches the string length. Last, it should release the pointer through `ReleaseString` without a crash.